The tool has two commands that register a user from the same six values: user id, first name, last name, email, company and phone. One sends the registration to the web service and the other writes Registration.xml, and each builds the user record separately. They disagree on the PC id they record. The web path uses the PC's licensed id, while the local register command takes the first entry in the licence list or leaves it empty. The two records for the same PC and inputs should match, and future field changes should apply to both commands.

Today the web registration command fills a UserInfo from args[1] through args[6]. It then treats args[7] as an optional old id and checks IsUserIdUniqe when that is empty. Register does the same from args[0] through args[5] when at least six arguments are given, then calls WriteUserInforamtionToXML. Both set PC_Identifiers from GetPC_IdentifiersID, StartDate to today, and Version from the assembly. The only real difference is Pcid. The web path calls LicensedPcid(), while Register reads licensing.LicenseList[0].Pcid when the list is non-empty and otherwise uses an empty string. That divergence is almost certainly not intended.

I'll pull the construction into one private static helper. It takes the LicenseManager and an array whose first six entries are USERID FIRST LAST EMAIL COMPANY PHONE, and both commands call it. Register passes its args as they are. The web command passes args.Skip(1).ToArray(), which needs System.Linq, so the helper sees the same positions in both cases. I prefer this to a helper with an offset parameter, because it keeps the indexing identical to the documented argument order. I also prefer it to fixing Pcid in Register alone, which would leave two copies free to drift again. The helper uses LicensedPcid() for Pcid, matching the web path. That means Register's Pcid source changes. I should check that LicensedPcid() behaves sensibly when the licence list is empty, since the old code handled that case explicitly.

On arguments, the web command passes everything after the command word, including the optional old id at position 6 of the sliced array. The helper reads only indices 0 to 5, so any extra entries are ignored, and the web command still reads args[7] itself. The length requirements are unchanged: Register still guards with args.Length >= 6, and the web command needs seven entries exactly as before. Whatever guard it has, or lacks, ahead of this is worth a look. The Skip call happens before indexing, so a short array fails inside the helper rather than at the call site.

A test should feed the same six values to both commands and assert that the resulting UserInfo objects have the same UserId, names, EmailId, Company, PhoneNumber, Pcid, PC_Identifiers, StartDate and Version. It should also check that Register's Pcid now equals LicensedPcid(), and that a trailing old id on the web command still reaches the uniqueness branch unchanged.